The serial page in BrileTia misbehaves around firmware updates. The update reports its progress from a background thread, so showing the progress message can fail to re-render or throw, because it isn't on the component's render context. When the update fails, or when reading the ports throws, the loading overlay stays up instead of showing the page's real state. Also, after leaving the page the device connection still holds callbacks that point at the disposed page. The page should show progress reliably, drop the overlay on failure, and stop being reachable once it is gone.

Right now the page wires four callbacks on N.C. ChangeStatus and ConnectedChanged already marshal through InvokeAsync. ShowUpdateMessage and HideUpdateMessage call StateHasChanged directly. The comment says that is fine because OpenPort raises them after awaits that resume on the render context. That holds for HideUpdateMessage. It does not hold for ShowUpdateMessage: FirmwareUpdate runs inside a Task.Run, and the update pushes its progress text from that worker thread. So ShowUpdateMessage has to set its fields and then call InvokeAsync(StateHasChanged). HideUpdateMessage stays direct, because its only call site is after the awaited update returns. I'll rewrite the comment so it says exactly that. I won't switch HideUpdateMessage too. The direct call is valid where it runs, and keeping it direct makes the reset happen in step with the close.

The overlay problem comes from the two exit paths that never clear `load`. When updateResult is false, OpenPort closes the port, hides the message and returns early, and `load` is still true. The current comment even describes this as intended, but it leaves the user staring at a spinner over a closed port. I'll set `load = false` before ClosePort and reword the comment. The same gap exists in the OnAfterRenderAsync catch around port enumeration and OpenPort. An exception there only logs, so the catch should also reset `load`. The StateHasChanged that follows the try already re-renders, so nothing else is needed there.

Dispose currently only calls Disconnect. N.C is probably shared beyond this page, so its callbacks keep the disposed component alive, and a late event would call StateHasChanged on a dead component. I'll null all four callbacks after Disconnect. Disconnect might itself trigger ConnectedChanged, so clearing after it still lets that final notification through. The next page instance assigns its own callbacks, so nulling them is harmless. I should check that every raiser uses `?.Invoke`. HideUpdateMessage does; the others still need a look. A test should check that `load` is false after a failed update and after a port-read exception, that progress from a background thread renders without errors, and that after disposal the callbacks are null.